The services helper can start the queue service, but it offers nothing else. There is no way to stop a service and wait until it has stopped. There is no single call that makes sure the queue service is running and reports whether it really is. And when the current user lacks the rights, nothing lets the user approve an administrator start or stop of the queue service. Callers need these so they can manage the queue service themselves. Failures should be logged or reported as a simple result, not thrown, in the same way that starting already behaves.

The helper already has what I need to build on. There is a QUEUE_SERVICE_NAME, an IsServiceRunning check and a StartTimeout. StartQueueService takes the executable path plus a second argument, and it logs failures through Logger.ErrorFormat instead of throwing. I want the new operations to follow that style. Stopping a service means opening a ServiceController, calling Stop, and waiting for the Stopped status. I reuse StartTimeout for that wait rather than adding a second timeout, because one bound for both directions is enough. I catch only the expected failures: InvalidOperationException (the service is missing or cannot be stopped), NotImplementedException, and the ServiceProcess TimeoutException from the wait. I log them with the service name. Anything else still surfaces.

For "ensure running" I check IsServiceRunning first. I start the service only when it is not running, passing null as the second argument. Then I ask IsServiceRunning again instead of trusting the start call. StartQueueService swallows its own errors, so the second check is the only honest answer to give the caller.

The elevated path runs sc.exe with the start or stop command and the queue service name. It uses UseShellExecute with the runas verb, which is what makes the user get asked. I wait for the process and map exit code 0 to 0 and anything else to -1. If the user refuses the elevation prompt, the result is a Win32Exception, which I catch together with InvalidOperationException and turn into -1 after logging. One edge remains: a zero exit from sc probably only means the request was accepted, not that the service has reached its final state. Callers that care should still check IsServiceRunning. The callers that will use these still need a look.

Tests should pin down three things. The ensure-running call must not start the service when it already runs, and its result must follow the real state. Stopping a missing service must log and must not throw. The elevated helpers must return -1 when elevation is refused.